Scripts can crash the host instead of reporting an error. Dividing an integer by zero throws an exception out of the evaluator rather than producing the usual script error with source and line. Applying unary minus to, or combining in an infix expression, an operand that evaluated to nothing also throws a null reference exception. This happens in error-message paths and when joining strings. A script author should get a readable error message for these cases, as for other bad operations, so a faulty scenario line does not take the whole game down.

Today EvalMinusPrefixOperatorExpression calls right.Type() in its guard and again in the message. EvalInfixExpression, after the "==" and "!=" cases, calls left.Type() and right.Type() to decide between "型のミスマッチ" and "未知の演算子". EvalStringInfixExpression builds StringObjects from left.Inspect() and right.Inspect(). Any of these operands can probably be null, for example when a sub-expression produces no value. In that case the evaluator throws a NullReferenceException inside the code that was meant to report the problem. The integer "/" case does leftValue / rightValue directly, and its own comment says a zero divisor throws DivideByZeroException instead of giving an ErrorObject.

I want all of these to become ErrorObjects, not host exceptions. For null operands the smallest fix is null-conditional access, so Type() and Inspect() yield null. A null type never equals INTEGER_OBJ, so unary minus falls into its error branch, and the message just shows an empty type name. In the infix fallback, two nulls compare equal and give "未知の演算子", while one null against a real type gives the mismatch message. I could add explicit null checks with their own message at each call site. But these functions already have the right error branches; they only crash while building them. For the string path, StringObject receives a null string, which probably concatenates as empty; that needs a look at StringObject. For division I add a zero check before dividing and return an ErrorObject reading "0で割ることはできません: {leftValue} / {rightValue}". I update the comment to match. In that branch I take source and line from CurrentToken, which probably points at the expression being evaluated; I should confirm it does.

Tests should pin down the following. Integer division by zero returns an ErrorObject with that text instead of throwing. Unary minus on a null operand returns an error. An infix op with a null side returns an error instead of crashing. Ordinary division such as 10 / 3 still gives 3.